The DataSys code carries needless clutter. A throwaway local holds the 888 value before it goes into list_data, and GetData allocates an int array of size alllevel only to overwrite it straight away with GetRedFloat's result. The clutter should go without changing behaviour, so the data setup is easier to read.

Today the initialisation block declares `int aa = 888` only to pass it to `list_data.Add`. GetData creates `new int[alllevel]` and then immediately reassigns `redData` to what GetRedFloat returns. That first array is never read, so it is a wasted allocation and misleads readers into thinking its length matters. The plan is to add the literal directly and to declare `redData` from the GetRedFloat call. Since the loop iterates over `redData.Length`, the count of values added to the list already comes from GetRedFloat's array and not from `alllevel`, so nothing observable shifts. I'm not touching GetRedFloat or the GetData signature.

The same tidy-up of dead locals is happening in other files such as UIControl, Data, ADEventControl, BankWindow and GamePlayWindow. This file needs nothing beyond the two spots. A test should check that list_data starts with 888 and then holds exactly the elements GetRedFloat returns for the 924/18 call, in order.